In the main menu's options, changing the music volume saves the setting, but the menu's music never picks it up, because the menu has no music box to receive it. The controls screen is also empty: it shows no input mode and no bindings, so keys can't be seen or rebound there. Separately, a scene that has no builder loads completely empty, even though every scene in the game has a main camera. I want the volume option to reach the menu's music, the controls screen to list and rebind keys, and every scene to load with its camera.

Today the main menu builds its music as a plain "Music Box" object carrying a looping AudioSource. The comment there explains why it is not a MusicBoxScript: the box would look for the player, find the menu character through its Player tag, and then read an Explore_Movement that the menu character does not have. As a result the options screen has nowhere to send the music volume. PlayerPrefs gets "MusicVolume", but no box's MuscVol ever changes. The Prologue and other scenes already use the MusicBox helper, so the menu is the odd one out.

The real cause is in the player lookup. PlayerTrackingFunctions.PlayerFindingMethod3 finds "Main Character(Clone)" and falls back to anything tagged Player. I'm narrowing that lookup to the clone name only, so a decorative object merely tagged Player is no longer mistaken for the player. With the fallback gone, the menu can use MusicBox("Main Menu Theme") like the other scenes. I prefer this over setting the plain source's volume by hand, because the options write to the music box, and a hand-rolled source would bypass the code path the game really uses. The box's own source should still be the one the menu fades. A test should check that Menu.MusicSource is the box's AudioSource, and that pressing left and right in the music option moves MuscVol along with the saved value. It should also run the menu for a while with no errors, to show the box no longer trips over the menu character.

Dropping the tag fallback has knock-on effects. The prologue's player is currently named "Main Character", so the narrowed lookup would no longer find it. I'll rename it "Main Character(Clone)", matching the spawned character. The fight tests need the same rename. The door test in the tracking tests deliberately avoids that name, so it has to hand the door its PlayerS and Inputter directly. The tracking test that expected a Player-tagged object to be found now has to expect null.

The controls screen is empty because the binding canvas only gets a KeyBindingCanvasManagerScr with its defaults sound; nothing fills its ModeRow or Rows. I'll add a small builder that creates a row object holding a KeyBindingArrowsAndTextScr. Its central Text and its left and right arrow Images are child objects, shown white when active and mid-grey when not. The canvas gets a mode row plus one row for each entry in Bindings.InputsList, so the row count follows the bindings asset and is not hard-coded. The rows are UI Text, not OnGUI, so the host's Shown() has to start listing the active, visible Text components too, or nothing on that screen would ever be printed.

A controls test should reach the options, enter the controls screen, and see "Keyboard" and a binding such as "Move Down: S". It should then start a rebind and see the "..." placeholder, press a new key, and find both the label and the PlayerPrefs override updated. Finally it should back out to the options and check that the binding texts are gone while "Music Volume" shows.

Last, scenes without a builder, like the hallway after the prologue, should load with the main camera that every game scene has. Probably some scripts expect Camera.main or the tagged follow camera to exist. I'll register an empty-scene builder that wakes CameraObjt(), and update the header and the AfterPrologue comment to match.